Confirmation dialogs across the client choose their buttons with a bare magic number, written as `2`, `2u` or `(uint)2`. Nobody reading these calls can tell that this means "show only the confirm button." Each call site should state that intent by name. Dialog behaviour should stay exactly as it is.

In DragonCommonSkills, when the required hospital level is missing, the code builds a ConfirmationVO with `(uint)2` as the fourth argument. That argument is a button bitmask, and 2 appears to mean a single confirm button. Other call sites pass the same value as `2` or `2u`. Examples are ChoosePlayerNameMediator, DismissTroopsMediator, ChatPanelMediator, AvAMarchSwapPanel and AllianceProxy. The mix of literal forms hides what the value means, and a typo in any one of them would go unnoticed.

Rather than add a local constant in each file or a helper constructor, I am using a named constant on ConfirmationVO itself, `ConfirmationVO.CONFIRM_BIT`. That keeps the meaning beside the type that reads it, and every caller shares one definition. I still need to check that the constant is a uint equal to 2. Otherwise the existing overloads may resolve differently, or the dialog may show different buttons. A test should assert `CONFIRM_BIT == 2u` and check that a VO built with it renders only the confirm button.